Across the phone-interface and web-edition data access classes, every query builds its own SQL helper by hand. Each one fetches a connection string for the database name and pairs it with that name. The same construction is copied into dozens of methods, including the stats-board report methods. Any change to how a web request reaches a given account database then means editing every call site, and it is easy to miss one. We want all these methods to get their database helper for a named database from one shared place. Query results and behaviour should stay exactly as they are today.

Right now each report method in this stats-board class constructs a fresh DbHelperSQL with PubConstant.GetConnectionString(dbName) and the same dbName, then calls Query on it. GetStatsBoardOfARAPTotalReport, GetStatsBoardOfBTypeSaleTopReport and GetStatsBoardOfPTypeSaleTopReport work this way, as does the method above them that builds its SQL through a StringBuilder. The same two-argument construction appears in the other phone-interface and WEBEditionName classes, with Query, ExecuteSql, GetSingle and ExecuteSqlForDataTable calls on it. The trouble is not a wrong result. The decision about how a web-facing call gets its helper is scattered everywhere, so it cannot be changed or reasoned about in one spot.

I'll put that decision behind a single factory, DtHelper.GetWebSQLHelper(dbName), and have each call site ask it for the helper. I'm not adding a local private helper per class, even though the repeated expression invites one. That would still leave the logic duplicated once per class, and the other files need exactly the same thing. The factory has to return something that exposes the members these sites already use: Query returning a DataSet, ExecuteSql returning an int, GetSingle, and ExecuteSqlForDataTable with the extra table and parameter arguments. The surrounding code then stays untouched, including the table indexing through IntConstants.Get and the SQL text built from StringResources. What the factory does inside, such as whether it caches per database name, still needs a careful look. A shared helper that carries per-call state would be a regression compared with the fresh instances each method gets now.

Some edge cases matter. The parameter naming is inconsistent across methods: model.DBName in some, model.DbName in others, and plain DBName or DbName arguments elsewhere. Each replacement must keep passing the very same value it passed before. A null or empty name used to flow into GetConnectionString. It now has to reach the factory and fail the same way, not pick up some default database. Every occurrence in the touched classes should be converted so no direct construction is left behind, and the remaining files in the project need the same sweep.

A test should pin down that a report method run against a known database name returns the same DataTable or DataSet as before. It should also check that the factory, given a database name, yields a helper bound to that name's connection string. A check that two different names don't share a connection would guard against any caching mistakes.